Two problems in the agency settings form need fixing. Opening the VAT rate code list throws an exception when nothing is selected in the VAT rate combo. The list should open with no rate preselected. Separately, removing a digital signature document that was saved in the current session can delete the wrong stored row or none at all. The save updates the document's ID, but removal still uses the ID the row had when it was created. Users expect the removal to act on the document currently shown in the row.

In EditListofVATRates I read servicesVATRateCustomComboBox.SelectedItem.Value without checking it first. An empty selection therefore dereferences null before CodeListForm is even built. The simplest fix is to guard SelectedItem and pass -1 when nothing is selected. I still need to check that CodeListForm treats -1 as "no selection" rather than searching for it or failing. A test should open the list with an empty combo and confirm no exception is thrown.

The document problem comes from two Tags that drift apart. After AgencyDigitalSignatureDocument_UpdateByID returns newID, the save writes it to selectDocumentControl.Tag and checkbox.Tag, but not to the delete button's Tag. DeleteDocument then checks and passes deleteButton.Tag, so a row saved in this session sends its stale ID to AgencyDigitalSignatureDocument_RemoveByID. I could also update the button's Tag in the save, but that keeps three copies in step. Reading selectDocumentControl.Tag, which I can reach through deleteButtons, keeps one source of truth. The old comment near the save describing the delete-button behaviour has to change to match.

The cast to int stays, so every path that creates a SelectDocumentControl must give it an int Tag. Unsaved rows need -1 so the check skips the database call. I still have to confirm both creation paths do that. The save already assigns newID, which the stored procedure returns. Tests should add a document, save it, then remove it and confirm RemoveByID receives the new ID. They should also remove a never-saved row and confirm no database call is made.